Several battle rules misbehave in the simulator and the battle tests do not catch them. A unit that is asleep or stunned should take no action, neither attacking nor moving, until the hold runs out, and it should act again afterwards. A move that must walk onto a line with its target should launch from the nearest cell on such a line, not from whichever line cell the walk toward the foe reaches first. A boost banked for one move type should lapse only when a move of another type is cast, and should carry through a walked move to its strike. These need pinning down so they stay fixed.

The battle tests build units from a small test move that deals a special Normal hit of power 30 to each victim and can optionally apply a sure status. Nothing there can stun a target or bank a boost. The walking test only checks that the caster moves before launching and that the launch cell lies on some walk line to the foe. So a caster that stops at the first line cell on its way to the foe passes, even when a nearer line cell exists. That is the behaviour I want to rule out.

I think the simulator's hold logic, walk-target choice and empower lifetime are each slightly wrong. Probably the walk picks its launch cell as a side effect of pathing toward the foe rather than searching for the closest cell that has a line. The empower probably gets cleared when a new one is banked, or when the walk starts, instead of when an off-type move is actually cast. The fixes belong in the simulator. This file should state the rules tightly enough that none of these drifts back.

To drive these cases I give the test move an optional stun length, applied after the damage with the same move spec. I hoist that spec into a local so both calls share it. I also add a tiny behaviour that only calls Empower on the caster for 100 toward one element type. With energyMax 0 every ready attack picks a move, so the move order in the spec decides what happens. I don't need to script timings.

For the hold test, the foe carries a sleep move and a 40-tick stun. I collect every StatusApplied and UnitStunned as a tick and a length, and expect the distinct lengths 40 and 90. Inside every window, from just after the tick to just before tick plus length, unit 0 must neither attack nor move. One subtlety is operator precedence. The `is UnitAttacked {…} or UnitMoved {…}` pattern binds as a single pattern, so the conjunction with the tick bounds reads correctly. The test also requires that unit 0 does attack at some point, so a unit that never wakes cannot pass it.

For walking, I replace the loose check with the exact launch. The caster starts at offset (0,0) and the foe, with range 9, stands at (4,7). The launch has to come from (4,3) firing Up. For the boost, the caster banks Fire, casts a walked Normal move, banks Normal, then casts another walked Normal move. The event just before the SpellCast of "plain" must be an EmpowerEnded, which shows the Fire boost dies at the cast and not at the second bank. The DamageDealt just after the ProjectileStruck of "boosted" must exceed DamageCalculator.Compute for the same spec at roll 100. Since a doubled hit beats any unboosted roll, that comparison holds whatever roll is drawn.

Both index-adjacent assertions depend on the simulator emitting events in that order: the end of the empower just before the cast, and the damage just after the strike. If the event ordering changes, these tests need another look. The foe's 400 HP in the boost test and the 400 HP on both sides in the hold test keep everyone alive long enough for each move to be cast.